When a snapshot is taken, updates that other threads record while the element is being put back are silently lost, so the reported counts and totals come out low under load. Every offered value should be kept. Also, getInstance should build new repositories of this same structure, not a different one.

After taking the snapshot, the code resets min/max on the current element when needed and then puts it back into the slot with an unconditional sharedValue.set_Renamed(current). Between the moment the slot was emptied and this write, an updater can place its own element in the slot. The plain set overwrites that element, so its data never reaches any snapshot. Separately, getInstance returns a new SharedDataStructure. That is probably not this class, so instances created through the factory would not get this fix.

I want to keep the lock-free style the surrounding code already uses, so I won't add a lock. I'll loop: compareAndSet(null, current). If that fails, something was offered in the meantime, so I take it with getAndSet(null) and merge it into current. If that take returns null, another thread took the element first, so I skip the merge and retry. Only when the slot is empty does current go in. The overflow-queue drain that follows stays as it is. In getInstance I'll construct SharedDataStructure2. A test should run concurrent updates during repeated snapshots and check that the counts summed over all snapshots plus the final state equal the number of updates.